Project chillers can be listed by ID but not loaded as a whole. Code that needs one machine, with its header fields, performance curve points and R744 data, cannot read it. Loading by ID should return the full chiller, or nothing when the ID has no record. A lenient variant should also return nothing on a read error.

At the moment KaeltemaschineCtrl only gathers the IDs of the project chillers from TABLE. The catalogue side is getting a shared reader, KaeltemaschineStammCtrl.Lesen. It takes the header table, the curve table and a catalogue flag. It returns null for an ID of zero or less, for a missing table or for a missing row. Fields the table has no column for stay empty. The simplest path is a thin Laden(id) here that passes TABLE, "Tab_Kenndaten_Kaeltemaschine" and katalog false, so ID_Projekt is read. Copying the mapping would let the two sides drift apart. I also add LadenStill for callers that only want to show something and should not fail. It catches any exception and returns null.

The test should write a header with IdProjekt 7 and two curve points, one of them without Kaelteleistung_kW. It should check that ID, project, name, nominal capacity and the points come back in order. It should also check that LadenStill for id + 1 gives null.